The unit-image converter in the EASYBus unit handling has needless clutter. It formats a constant path with no arguments, and on ConvertBack it parks a fixed enum value in a temporary before returning it. Simplify this without changing what the converter returns, so the code reads plainly.

Right now the fallback branch in the converter does something roundabout. When the computed image file does not exist, it takes the entry assembly's location with the exe name stripped. It then appends "IMG\\Unbekannt.png" through String.Format, even though there are no format arguments. ConvertBack declares a local tmpEasyBusEinheit set to eEASYBusEinheiten.Unbekannt and returns it. Neither adds anything. The String.Format call only obscures the literal, and without arguments it yields the literal unchanged. The local is a redundant step.

I append the string literal directly and return eEASYBusEinheiten.Unbekannt directly. Behaviour stays identical. The fallback path is the same string, and ConvertBack still always returns Unbekannt as an object. The Assembly-based path construction I leave alone, since touching it would change semantics. This is part of a wider tidy-up, with similar redundant locals and literals cleaned up elsewhere in the library. A test only needs to confirm that the missing-file fallback ends with IMG\Unbekannt.png and that ConvertBack returns Unbekannt.